Many property getters in the view-model base classes wrap an entity and return a value from it, or null or a default when no entity is set. Their null branch carries an explicit cast, for example (string)null, (bool?)null, (DateTime)default(DateTime), or the fully qualified memo type names. These casts add nothing and make the wrapper properties noisy and inconsistent with one another. The request is to drop the redundant casts across these view models. Every property must keep returning exactly what it returns today, with or without an entity, and the code must still compile.

Each getter in this memo view model has the same shape. If Entity is null, it returns a null or a default. If not, it returns the matching property from Entity, such as FromUser, InvId, MemoNoteType, MntId, ToUser, VhmDateEntered, the Vhm string fields, or VhmReplied. The null branch always carries a cast to the property's type: (string)null, (bool?)null, (DateTime)default(DateTime), or casts to the long VesselInvoiceHeaderMemoMainTypes names. The other branch already has that type, so the cast only repeats what the compiler infers. The same pattern appears in many sibling view models, mostly as (DateTime?)null or (Nullable<DateTime>)null.

I plan to write a bare null, or default in the date case, and let the conditional operator take its type from the entity side. For reference types such as string, FromUser, MemoNoteType and ToUser, null converts to that type with no help. For nullable properties such as VhmReplied and the DateTime? dates elsewhere, null converts to the nullable side. For VhmDateEntered the cast was (DateTime)default(DateTime), so the property is a plain DateTime. I use the default literal there instead of null, because null cannot become a non-nullable DateTime and the empty-entity value must stay default(DateTime). In the EventDate sibling I keep default(DateTime?) on the null side and drop the cast on the entity side instead. The nullable second operand already sets the result type.

One option is to leave casts where they might matter and trim only the obvious string ones. The aim is consistency, though, and each case resolves the same way. I prefer one uniform, shorter form. I also keep the existing Entity == null or Entity != null checks and the setters exactly as they are. Rewriting to a null-conditional access would change the form for value-typed properties such as VhmDateEntered, which is not what's asked.

Edge cases to watch are mostly about compilation. The default literal needs a language version that supports it, and I still need to check the project's setting. If any entity property behind a former (bool?) or (DateTime?) cast is actually non-nullable, a bare null only compiles with target-typed conditionals. The property's declared type would then carry it. Otherwise I keep that one cast. I need to confirm each entity property's real type rather than assume it. The runtime behaviour should be identical. Without an entity the getters return null, or default(DateTime) for VhmDateEntered. With an entity they pass the value straight through.

A test should pin this down for a view model with no entity. Reference and nullable properties should read null, and VhmDateEntered should equal default(DateTime), not some other date. With an entity set, each getter should return the entity's value unchanged, including a null VhmReplied and a populated date. For the sibling DateTime? properties such as EndDate, DueDate, UpdatedOn, ReportedDate and IncidentDate, the same two cases should hold: null without an entity, the entity's value with one.